The star effects spawned by stareff1, stareff2 and stareff3 vanish the moment they appear, so the player never sees them. Each effect should stay on screen briefly and then clean itself up, so the star feedback is actually visible without leaving clutter behind.

Each of the three star methods instantiates effstar1 at its matching anchor (Effectstar1, Effectstar2 or Effectstar3) and immediately calls Destroy on the copy with a delay of 0f. With a zero delay the object is probably removed before a frame of its particles or animation can render, which is why the effect seems never to play. I still want the copies cleaned up so repeated star awards don't pile up objects. The simplest fix is to give Destroy a short positive delay, and 1f seems enough for a brief burst.

I'm keeping the three methods as they are and changing only the delay value, not merging them or moving cleanup onto the prefab. Otherwise nothing differs: same prefab, same position and rotation. A test could check that an effect instance still exists right after a star method runs and is gone after the delay passes. I should also check whether effstar1's visuals last longer than one second, because they would be cut off.